Turrets in the carnage mode track the wrong zombie. A placed turret (standard or laser) locks onto whichever zombie happens to be last in the list rather than the one nearest to it, so turrets aim across the map instead of defending their spot. Each turret should watch the zombie closest to its own position, and a test should cover this.

Today checkClose in both AITurret and LaserAITurret loops over the zombie list and overwrites closestZombie on every pass, so it ends on the last element. Its own comment admits this. I'll keep the loop and assign only on the first index or when the zombie at i is strictly nearer to the turret's Position than the current pick, by Vector2.Distance. That keeps the existing behaviour for an empty list: the previous pick stays, starting as null. Comparing on i == 0 first means I never dereference a null closestZombie. On ties the earlier zombie wins, which also matches OrderBy(...).First(), since that ordering is stable.

In the game-flow test I place one of each turret using both triggers, then read the zombies, aiTurrets and laseraiTurrets lists by reflection. Each list should hold a single turret. I call checkClose directly and assert with Assert.Same that closestZombie is the nearest zombie by distance. This probably needs zombies to exist at that point in the flow, so I should check that the spawn timing gives the test a non-empty list.